The achievements screen has fallen out of step with the shared menu code. It still asks for layout positions, texture keys and key bindings under older names. The surrounding screens, such as hero customisation and gameplay, are being moved onto one consistent set of names for input icons, render and sprite services, and save data. Until the achievements screen follows, the project does not build cleanly, or the screen risks loading the wrong icons and positions.

The screen should draw its Flopwards entry, button icons and follow-up popup from the same shared definitions the other menus use. Scrolling should still work with the first two bound keys.

Right now `AchievementsScreen` places its single Flopwards `MenuEntryIconWithText` at `LayoutConstants.RecordGuiPosition`. `LoadIconTextures` resolves four textures through `GetInputIcons().GetButtonTexturePath`, using `Texture_ButtonGrey`, `RoseB`, `GUI_MemoryById` and `GUI_MemoryBackgroundById`. The scroller's up and down keys come from `KeyBindings.BoundKeys[0]` and `[1]`. When the entry is selected, the screen exits and opens `AchievementsScreen2` with a `GridMenuLayouter` placed at `RecordGuiOptionsPosition`.

The other screens are being moved onto clearer names. `method_0` becomes `GetButtonTexturePath`, `method_35`/`method_37` become `SetSpriteBatch`/`SetContentManager`, and button keys are being named plainly. So the identifiers this file leans on are probably no longer the ones `LayoutConstants`, `TextureKey` and `KeyBindings` expose. I want this file on the same vocabulary rather than keeping aliases for the old names. Aliases would leave two names for one thing, and that is exactly the confusion the wider rename is removing.

Concretely, I move the Flopwards entry to the options heading position and the second-screen layouter to the OK popup position. The black texture comes from the B button key, the memory button and background from the X and Y button keys, and the scroll keys from `KeyBindings.Keys`. The grey background key and the `GetButtonTexturePath` call stay as they are. Some things need care. Index 0 must still mean up and index 1 down in the renamed key array. `black32x32` being loaded through a button-texture path looks odd, but I keep the field and how it is used unchanged. The X/Y mapping for the memory textures is a visual choice I should check on screen. I also still need to look at whether any other screen references the old `LayoutConstants` or `TextureKey` names; `KeyBindings.keys_0` in `HeroCustomizeScreen` suggests key-binding naming is not yet uniform.

For checking, the project has to compile. Opening the achievements screen should load all four icon textures without content errors. The Flopwards entry should sit at the heading position, and the first two bound keys should scroll the list up and down. Selecting the entry should close this screen and open `AchievementsScreen2` laid out at the popup position.